The StandManagement scene in the headless play harness has no real controller today. It is looked up by name at runtime, and nothing backs it, so a player who picks a stand on the Stadium screen cannot see its level or upgrade it. The Introduction and Dashboard scenes are also missing the text and result widgets that their controllers expect. Without these, runs driven through the harness cannot go through those screens the way a person would, and tests cannot check them.

Right now SceneTable registers StandManagement through Type.GetType with an assembly-qualified string. That lookup probably returns null, because no such controller exists, so the scene loads with nothing driving it. A StandManagementController is being written that shows the active stand's level and next level and upgrades it through an alert. Once that exists, the entry should use typeof so the compiler checks it, and a missing or renamed type fails at build time rather than silently. I don't see a reason to keep the reflective lookup.

The Introduction and Dashboard controllers probably look up children by name when they start. For example, a "Welcome Text" Text that they format with the club name, and under "form" eleven result objects, each with an Image and a child Text. I'll register builders for these in Engine.SceneContents. I'll clear that table first, the same way Serialized is cleared, so repeated boots in one test process don't pile up stale entries. A small Text helper keeps the builders short. The Dashboard builder assumes a "form" object already exists in that scene. I still need to check where it comes from, because if it doesn't exist the parent will be null and the results will land at the root.

The host also changes: it now prints every button and object, and it takes "name#n" to pick between same-named objects such as the eleven "Text" children of the Result objects. A test should boot a GameRun, go to the Stadium, pick a stand, and check that the StandManagement view shows the level and an enabled upgrade button. It should also check that Dashboard shows Result1 through Result11.